The main window's code-behind in SyroMex is hard to read because many local variables have throwaway names. Examples are c1 through c7 for the ribbon commands, a1 for the shared search command, x and w in the disk-toggle loops, rb1 through rb5 in the disk-clearing code, fd in the duplicate-listing loop, s2 for the status bar gradient stops, and oldValue/oldValue2 in the config handler. One helper also calls its result minSize even when it produces a maximum. Rename these locals so each name says what it holds. Behaviour must not change at all.

The window setup code builds seven ribbon commands and names them c1 to c7. Four are FileTypeCommand instances labelled "Normal", "System", "Hidden" and "Read-only". Three are FileCategoryCommand instances labelled "Orphan", "Temp" and "Backup". A single ActionCommand, a1, is then assigned to GoDupeButton, GoCleanButton and GoBigButton. To learn which command belongs to which button, a reader has to look at the label string. I'll name each one after its label: normalCommand, systemCommand, hiddenCommand, readOnlyCommand, orphanCommand, tempCommand, backupCommand. The shared one becomes findCommand, since it uses Images\Find.png and its tooltip talks about the Find button turning into a Stop button.

The disk-toggle routine has three nearly identical loops over DFDisks, CUDisks and LFDisks, using x for the toggle button and w for its RibbonCommand. I'll call them button and command. I could fold the three loops into one helper that takes the control collection, and the code clearly invites it. But this task is a naming pass, and merging the loops would change the structure, so I'll keep the three loops as they are. The routine that empties the disk groups has the same kind of problem. Its loop variables are rb1 to rb5, and rb4 is reused across two different groups, which is confusing. Each foreach variable is scoped to its own loop and the loops are siblings, not nested, so calling every one of them button is legal C#. The third collection is named lstDT even though it holds LFDisks controls, so lstLF matches lstDF and lstCU.

GetFileSizeParameter names its accumulator minSize. For eLargeMinimum that is right. The other branches, one of which can return 1024L * GB, look like they serve as upper limits for at least one box, so minSize is wrong there. I'll use fileSize, which is neutral. Every assignment and the final return have to change together, and the starting value of 1 stays the same.

In the duplicate-listing loop, fd is true when tmpFD.Previous is null or the previous node's Digest differs. In other words, it marks the first file of each digest group. It drives globaldata.UniqueCount and is passed to FileRequestEventArgs, so firstInSet describes it. In the theme switcher, both the black and silver branches declare s2 for the status bar gradient stops. Those are separate case scopes, so renaming both to statusStops is fine. It also stops the name being confused with the s used in the LinearGradientBrush calls and the later string s. In RibbonCommand_Config, oldValue and oldValue2 become oldScanRemovable and oldScanMapped to match the settings they snapshot before the dialog opens.

Things to watch: none of these are fields, properties or XAML names, so nothing outside the file should bind to them. The Name = "NormalButton" string on TypeNormalButton is a control name, not a local, and must stay untouched. None of the new names may shadow an existing field or collide with another local in the same method. For example, there must be no other local called command or button in the disk methods, and I'll rely on the compiler to catch any clash.

There is no behaviour to test directly. The check is that the project builds cleanly. If file-size logic has tests, they should confirm that GetFileSizeParameter still returns the same values for every index and BoxSelection. For example, index 9 on eLargeMinimum should still give GB, and index 12 should still give GB in one switch and 1024L * GB in the other. Beyond that, the ribbon toggles and duplicate counts should behave exactly as they do now.